The upgrade routines in this module pass the bare DAO-style `dbOpenDynaset` constant to `supCreateRecordset` for every statement. That covers CREATE TABLE, ALTER TABLE, foreign keys, unique constraints and seed INSERTs into the FD_FORMATA* tables, none of which return rows. Other forms now use a single, consistent set of recordset kinds that separates read-only reads, updatable cursors and plain statement execution.

This module should use that same vocabulary. It should say explicitly that these statements are executed rather than opened as cursors, so every caller requests recordsets the same way and the old constants can be retired.

Every schema and seed step in this module follows the same pattern. It builds `glbSQL` or `strSQL` and hands it to `supCreateRecordset` with `dbOpenDynaset` as the type. On failure it jumps to `trata_erro`, or, for the two nrQuery 14 field inserts, it uses `Exit Function`. The statements are DDL (ADD CONSTRAINT for primary keys, foreign keys and UNIQUE, ALTER COLUMN, ADD of `cdTipoDocumento`, CREATE of the FundamentoLegal tables) or single-row INSERTs. None of them produces a result set, yet each one asks for an updatable dynaset. That is the wrong intent. It also uses a name that the rest of the project is moving away from.

The other callers point to the cause. They currently pass a mix of `TipoRecordset.dbOpenForwardOnly`, `dbOpenSnapshot`, `dbOpenDynaset`, `TP_DYNASET` and `TP_SOMENTE_ESCRITA`. Those are overlapping spellings of three real needs: read rows, hold an updatable cursor, or just run a statement. Those callers are being mapped onto `RECORDSET_SNAPSHOT`, `RECORDSET_DYNASET` and `RECORDSET_EXECUTE`. This module is the biggest user of the bare constant, so it has to follow, or the unqualified `dbOpenDynaset` references will keep the legacy name alive.

For almost every call here the right kind is `TipoRecordset.RECORDSET_EXECUTE`. That includes the FD_FORMATAQUERY, FD_FORMATACAMPOQUERY and FD_FORMATADOCUMENTOQUERY inserts, whose comments about query numbers 18 and 19 and about `INMULTIPLOSREGISTROS` = -1 I leave alone. Using the execute kind states that no cursor is wanted. I considered mapping everything one-for-one to `RECORDSET_DYNASET` to keep behaviour byte-identical. That would just rename the mistake and keep opening cursors over statements that return nothing.

The one exception I'm making is the first batch that ends with the INSERT into ParametroSAJ setting `inIntegracaoSAJ` to 'N'. I give it `RECORDSET_DYNASET`, which keeps the kind it effectively requests today. The batch is concatenated with `vbLf` and follows a comment about NULL, so it probably holds more than one statement. I'd rather not change how that multi-statement batch is sent in the same step. It still deserves a look later to see whether it too can move to execute.

I won't touch the error handling. The `512`, `0` and `128` option arguments stay exactly as they are, as do the `GoTo trata_erro` and `Exit Function` branches. The `TipoRecordset` enum needs to expose the three `RECORDSET_*` members with values that `supCreateRecordset` dispatches on correctly. In particular, the execute kind must return the same success and failure result the callers test with `If Not`. That routine still needs a check on how it treats the execute kind and whether the `512` and `128` options mean anything there. Any remaining references to the old constants elsewhere also need to be found before the old names can go.

A test should run the upgrade against an empty database at the relevant version level. It should confirm that the SAJ tables get their primary and foreign keys, that `DocumentoProcesso` gains the nullable `cdTipoDocumento`, that both FundamentoLegal tables and their unique constraints exist, and that the FD_FORMATA* rows for queries 14, 18 and 19 are present. It should also force one DDL statement to fail, for example by running a step twice, and check that control still reaches `trata_erro` rather than reporting success. Finally, ParametroSAJ should end up with the single 'N' row.